Several league and doghouse flows in the Outskirts are incomplete, and the end-to-end tests do not cover them. The player league ranking lacks the header row for the rewarded ranks that the coop ranking has, and ranking rows show no level derived from XP. The league tab does not show the player's points or the top ranking reward, and does not update when the server pushes new points. A player league points reward cannot be opened and collected from the action bar. The doghouse cannot collect its accumulated treat points. The coop teaser title is not checked. These flows should work against the fake server, and the tests should cover them.

Right now the player league test waits for the ranking and reads the player's row at prefab(Clone)#2, with name and points directly under the row. The coop test already expects a header for ranks 1 to 3, so the coop player sits at #3. That header is missing in the player league. Ranking rows show only a name and points, with no level. The tab test checks only the service value after the server pushes UpdateLeagueEvent. Nothing on the league tab itself is checked.

The ranking rows need a structure where one prefab can be either the rank-range header or an entry. I'll put the entry content under a child object, rankEntryGO, and deactivate it when the row is a header. The test then asserts that rankEntryGO under row 1 is not active. It reads the player from row 3's name and points, and the row above it for level. The level comes from XP. In the fixture, Bertha has 5200 XP and should read as level 6. In the coop, Mill Valley's 500 coop XP should read as level 2. I take those numbers from the fixture and the level tables. The conversion has to use the coop XP table for coops and the player table for players. Mixing them up is the easy mistake, and asserting both pins it down.

On the league tab (tab #1), the progress text should show the points past the last reached reward, formatted as "120 league_points". A raw localization key is what the test environment renders. The first top reward image should be the rubies sprite, RubiesIcn. The push test then waits for both the service value of 150 and the label reading "150 league_points". The label has to refresh on the server push, not only when the tab opens. Checking only the service would miss a stale label. I'd rather keep one combined condition in RunUntil than poll twice.

A player league points reward, 504 in the fixture, should surface as a RewardActionIcn action. Clicking it opens the league reward dialog with the "Congratulations!" title, and collecting it should leave the inventory's rubies at the server's total of 70. I assert the total instead of a delta, because the server is authoritative. I place this after the existing gift claim so the order of action buttons stays predictable. This probably needs a look at how the action bar orders entries.

For the doghouse, the fixture's OutskirtsInfo holds 10 treat points. Collecting them should convert them into premium tickets. The server's total becomes 2, and the local treat counter resets to 0. The test waits on both before giving the free treat, so the existing coin reward check afterwards is unaffected. For the coop teaser I add an assertion that the title uses leagueTeaser_coopTitle, alongside the existing body check. That guards the teaser picking the coop variant instead of the player one.

Besides the game-side code, the fake server's state probably needs the XP values, the 504 reward, the doghouse treat points and the premium ticket response. That needs checking against the fixture files. The tests should pin down the header row's inactive entry, the levels from XP, the progress label before and after the push, the top reward sprite, the reward dialog and the ruby total, the treat collection totals, and the teaser title.